In the shared technology options editor, several model and grid event handlers flag the form as changed by setting NeedsSaved. Other editor forms flag changes under different names, such as HasUnsavedChanges, Modified, ChangesMade, MyChangeDetector, or an unnamed default indexer. I want this form to flag changes through NeedsChecks, the same way the other editors do. The goal is that adding or removing options and suboptions, a suboption sort, or a dialog edit all mark the form for re-checking and saving consistently.

Right now this form sets Me.NeedsSaved = True in six places. These are the end of the dialog-edit handler, which also carries the comment that it marks the form whatever the dialog returned; the shared technology option added and removed handlers; the suboption added and removed handlers; and subOptList_SortApplied. The add and remove handlers then push args.UndoPack onto UndoStack. The problem is naming drift. Each form calls the change flag something different, so the base form's change tracking is reached in several ways. Across the other editors the flag is being standardised on NeedsChecks, either as a plain property or as the indexed form NeedsChecks(...) used in frmTMOBase and the bulk editor.

This form only ever uses the plain assignment, so I will switch each NeedsSaved = True to Me.NeedsChecks = True and leave the handlers as they are. The undo pushes, listener add and remove calls, row selection and list refreshes stay the same. I am not moving to the indexed overload here, because the old code passed no flags and I should not invent any. Before I rely on it, I still need to check that the parameterless NeedsChecks property does the same thing as NeedsSaved did, including triggering validation. I also need to check whether NeedsSaved still has any other callers, or whether it can be removed later.

For testing: adding or removing a technology option, adding or removing a suboption, and sorting suboptions should each leave the form marked as changed and push exactly one undo pack where they did before. The dialog path should mark the form whatever the dialog result.